The Area G social-profile tests build their own world instead of starting the game the way it really starts. Each test resets the engine by hand, points the game's data folder at a temporary path through an environment variable, and clears PlayerPrefs. The badge test also creates the analytics, language and assets managers itself. That setup can drift from the real boot scene, and settings can leak from one test to the next. Each test should instead begin as a new process on an empty data folder, with the boot scene's own managers, so the tests stay trustworthy.

Today `Fresh()` in these tests does three things by hand: `Engine.Reset()`, setting `GAME_DATA_DIR` to a new temp folder named with a GUID, and `PlayerPrefs.DeleteAll()`. The environment variable is never cleared afterwards, so whatever the last test set is still in place for the next one. The badge test goes further. It creates a `FirebaseAnalyticsManager`, a `LanguageManager` with an `EnvironmentSettings` that supports only English, and an `AssetsManager`, all on bare GameObjects. Then it drains `NotificationQueue` before it starts asserting. That is a copy of what the boot scene does, and it is only as correct as whoever last updated it.

The other test areas are moving to shared host helpers, and I want this file to match them. For a clean start I'll use `HostRun.NewProcess(HostRun.NewDataDir("area-g"))`, which gives an empty data folder and a state like a fresh process. That lets me drop the `System.IO` import, because `Path` is no longer used here. `System` stays for `Convert`. Having one helper own the data folder and the engine reset is better than patching `Fresh()` to also clear the environment variable afterwards. It puts the cleanup in one place, and the Area A, E/F and server tests can rely on the same rule.

For the badge test, I'll run the body inside `HostRun.Run(0, ...)` so the boot scene's managers already exist. The test then only supplies what is really content: the `socialbadge3` sprite inside an `AssetLobbyData`, set through `AssetsManager.Instance.lobbyDataAsset`. I considered keeping the hand-built managers and only swapping `Fresh()`. That would leave duplicate singletons next to the boot scene's own, and it would still test a setup the game never uses. Inside the run, the test loads the session, adds `socialbadge2` to `BadgeSprites`, and then checks the same things as before. Granting badge 2 must queue nothing. Granting badge 3 twice must queue exactly one notice and mark the session dirty. `grantedBadges` must be {2, 3}. The popped entry must be a `profileMessageNewBadge` whose icon is the same sprite object.

I'm dropping the loop that drained `NotificationQueue` before the grants. That is sound only if a fresh boot leaves the queue empty at the point where the callback runs. If the boot path queues anything itself, the zero-count assertion after `GrantSocialBadge(2)` will fail, so I need to confirm what the boot scene puts in the queue. I also need to check that `Account.Current` inside `HostRun.Run` is the account for the new data folder and not one left over from an earlier test. The old `Fresh()`, which is no longer called, never replaced the account itself; it only reset the engine, pointed the data folder at a new path and cleared PlayerPrefs.

I'm also removing `ASentRequestIsFoundByIdAndAnEmptyIdNever`. That test pushes entries straight into `inbox.Pending` and calls `HasSentFriendRequestTo` on them, rather than driving the inbox through the game's own code. It is probably better expressed elsewhere, through a real flow. I should confirm that the empty-id case is still covered somewhere before it goes.

Other test files need the same treatment. The Area A and Area E/F `Fresh()` methods, and the server tests' `Start`, which today sets and clears two environment variables and resets `Account` through reflection, should all move onto these helpers. The Area G tests that keep using `Fresh()` need a check that they still pass once PlayerPrefs clearing happens inside the helper rather than inline.